The test harness's probe result type is hard to read and use. Its fields have cryptic names like Ls, LT, Lt and Lr, and in places Value, Summary and Detail. Each caller has to guess which field holds the raw status string, the observed value or the failure reason. That makes the battle-join marker checks, the client keep-preflight cleanup report and the test command helpers error-prone to read and to extend. The result type should use clear, self-describing names. Every producer and consumer should agree on them, with no change to pass/fail behaviour.

In this file, three places call BattleJoinStateFixture.K(marker) and then compare the result's Ls field ordinally against "marked". On a match they record a pass. Otherwise they hand LT and Lt to the failure report as the observed value and the reason. The comment above the first check already describes these as the status, the actual value and the error, so the meaning is clear even though the names are not. Other callers read the same kind of result through different names. One reads Lr as an integer and compares it to 1. The test commands use Value, Summary and Detail. That suggests one type with several inconsistent aliases, and it invites mistakes such as reporting the failure reason as the observed value.

I'm replacing the type with OperationStatus. Its members say what they hold: RawValue for the status string, ObservedValue for what was seen, FailureReason for the error, and IntValue for the numeric case. I considered keeping ProbeResult and adding clearer names alongside the old fields. I decided against it because that would leave two spellings for each slot, and that ambiguity is the problem itself. Renaming everywhere at once lets the compiler find every stale reader. Every producer has to move too: the out parameters and locals in the test command helpers, the keep-preflight cleanup report, and any site still using Summary or Detail. The Detail assignments in the peace-support helper now go to ObservedValue, so that text moves into the observed-value slot. I still need to check how those results are read downstream.

Behaviour must stay the same. The ordinal "marked" check, the "missing" checks, and the `== 1` preflight test are unchanged. The null-coalescing defaults around ObservedValue and FailureReason also stay. A test should confirm that a marker result with RawValue "marked" records a pass. It should also confirm that any other value records a failure carrying ObservedValue and FailureReason in the right argument positions.